The FAST plug-in tests check that the host can create the error list factory by its type guid, but nothing checks the connector editor factory in the same way. We need a test that goes through the path the host uses. The LEM and LHM connectors of a controller must both be matched by this factory. The LHM connector must get exactly one page, the web visualization page, and the generic editor must be hidden. While the controller is not connected, that page must say there is no valid TCP/IP address and its start button must stay disabled. This protects the real entry point from regressions.

The test class already reaches the plug-in parts through ComponentManager.Singleton.CreateInstance with a type guid. ErrorListFactoryGuid is the existing example. The connector editor factory has no such test yet, so a wrong guid, a broken registration or a change in match values would only show up in the designer. I want a test that goes through the host's route and not through a direct constructor call. That is why I add a second static guid, FastEditorFactoryGuid, and cast the created instance to IConnectorEditorFactory. Constructing the factory type directly would be simpler, but it would skip the registration I want to pin down.

For inputs I mock the device side with Moq. The controller is an IDeviceObject whose MetaObject.ObjectGuid is a fresh guid, which probably keeps any lookup keyed on that guid from failing. The two connectors are IConnector3 mocks with module types 33301 (LEM) and 33321 (LHM). Each has GetHost returning that controller. Since GetHost is an extension or interface member on the connector, I should check that Moq can set it up through Mock.Of. The mock is typed as IConnector3, so it probably is an interface member there. To reach IDeviceObject and the connector and editor interfaces I need the PELTELOR.ElreVia.DeviceObject and DeviceEditor namespaces. I also need Lanrovel.PlcDesigner.Fast.Plugin.Editors for the page type LmhStartWebVisuCtrl.

The test asserts that GetMatch returns 100 for both connectors. It then asserts that Create for the LHM connector returns an editor with HideGenericEditor set and a single page. That page must be an LmhStartWebVisuCtrl with PageName "Web visualization". A mocked controller is never online, so this is the not-connected case. The label lbTcpIp must read "The controller has no valid TCP/IP address." and btStartApplView must be disabled. I look up the controls by name through page.Controls. That ties the test to those control names, which is acceptable because they are what the user sees. Passing null as the third argument to Create assumes the factory tolerates a missing context there, and I should confirm that before relying on it.

I leave out the LEM editor's pages. The point here is the match for both connectors and the LHM page's disconnected state. I add a comment above the test that says what the host does and what the test expects, in the same style as the existing tests. No production code needs to change for this test.